AwsChunkedStream takes an option that keeps the wrapped stream open when the decoder is disposed. That option is probably unused or not wanted. It adds a second way for the decoder to behave that has to be kept correct and tested. The decoder should always own the stream it wraps, so disposing it always disposes that stream, with one simple contract.

Right now the constructor takes an optional leaveOpen flag, which defaults to false, and stores it in _leaveOpen. Dispose(bool) and DisposeAsync both check !_leaveOpen before disposing _inner. With the flag set, the decoder only marks itself disposed and leaves the caller to clean up the inner stream. I want ownership to be unconditional. So I am dropping the parameter, the field and its doc comment, and both dispose paths will dispose _inner whenever the stream is not already disposed. I am removing the option outright instead of just changing its default. Keeping a parameter that nobody should pass would hold on to exactly the branching I am trying to get rid of.

The risk is in callers. Any call site that passes leaveOpen, whether named or as a third positional argument, will stop compiling. I still need to check those call sites and confirm that each one is fine with the inner stream being closed. Tests should confirm that Dispose and DisposeAsync each dispose the inner stream exactly once, and that a second dispose does not touch it again because of the _disposed guard.